The in-game HUD's start-camera action does nothing, so the intro fly-by never plays and the hand-over to the driving view never happens. Also, choosing a control scheme refreshes the on-screen driving controls before the flipped setting is recorded, so a flipped choice can show the wrong layout.

InGameHUD.StartCam has an empty body. Whatever button or event invokes it does nothing, so the intro animation and the later hand-off to HUD and controls never start. The camera component on the main camera, CarCameras, already has its own StartCam that drives that sequence. So the HUD only needs to forward to Camera.main's CarCameras rather than duplicate the animator logic here. This assumes the main camera carries CarCameras, as the level scene does.

In SelectControl, PlayerPrefs "drive" is written, then UIManager.ui.UpdateDrive runs, and only after that RALVENIXGameConstants.ControlsFlipped is set (true for num 2, false otherwise). If UpdateDrive reads ControlsFlipped, which is probably the case given the separate flipped steering and button objects, it sees the previous value. I'll move the UpdateDrive call after the flip region and keep the null check. A test should select control 2 and assert the flipped controls become active right away. It should also assert that StartCam enables the camera's animator.